Missions of type 2 and type 3 are never recognised while mission2_act is 4 or 5. The check that decides which mission result applies simply fails for those two steps. Players on those stages should get the same result as on the other listed steps.

In StartMission, the branches for typeMission 2 and 3 decide whether result becomes 2 or 3. Each branch checks mission2_act against a list of steps: 0, 1, 2, 6 and 8, plus one grouped clause that requires mission2_act == 4 && mission2_act == 5. A single integer cannot equal both values at once, so that clause is always false. Steps 4 and 5 therefore fall through and never produce result 2 or 3. The intent is plainly "4 or 5", because every other step in the list is joined with ||.

The fix is to turn the && inside the parentheses into ||. I leave the redundant parentheses alone so the edit stays minimal and easy to compare across both branches. Both the type 2 and type 3 branches have the identical mistake, so both need the same edit.

Steps 3 and 7 stay excluded, as before. I'll still look at what callers do once result is 2 or 3 at steps 4 and 5, since that path was never reachable until now.

A test should set typeMission to 2 and to 3 with mission2_act at 4 and at 5, and expect 2 and 3 respectively. It should also check that 3 and 7 still fall through.